The project does not compile. FrmEditionLigne, FrmChercheEquip and FrmPrincipale use names that no file declares. They need the edit-line kind values that vgTypeChoixG holds, the strTabVocab indexes for the element family and group, and the DroitsTLBPieces position of the part-requests right. The fix should give these names their expected values, so the forms build and behave as their Select Case branches intend.

The Constantes module already gathers names the forms use that nobody declared, such as the LC_AdStocks resource ids and the Equipement/Intervenant enum, and its header comment names four specific forms. Now FrmEditionLigne switches on vgTypeChoixG using enumTypeCh members, FrmChercheEquip indexes strTabVocab through TVoc, and FrmPrincipale reads the App1 position in DroitsTLBPieces. Placing these in the same module keeps every undeclared name in one place, so I widen the header comment to "the forms" rather than listing forms again. Spreading per-form declarations would split that convention.

The values must match how the code actually uses them. For enumTypeCh, each Case in PreChargement shows a frame, and the same number's Case in CmdVa0_Click validates that frame's fields. I derive each number from that pairing and note the frame beside it. 13 and 15 stay unused. mailing, artid, evt and evtFollowTask show no dedicated frame. TVoc uses 5 for the family and 6 for the group, following the vocab keys nom_famel and nom_grfamel. App1 is 5. A build check is the main test. Beyond that, each kind should open the expected frame, and CmdPiec4 should be enabled only when right 5 is set.